Singleton accessors are spelled `Singleton<T>.Instance` everywhere: in game code and in the test suites. That is noisy and hides which manager is meant. The shorter form `RankManager.Instance` already works through inheritance. Game code and tests should use the short form consistently, so reading and later edits are easier.

Classes like `Game` derive from `Singleton<Game>`, and the type name `RankManager` is already used in the same file family for static calls such as `RankManager.GetRank`. So accessing the inherited static `Instance` through the derived type name probably resolves to the same object as `Singleton<RankManager>.Instance`. In this script test file, two spots still use the long form: the rank bump before toggling `atRank`, and the check that the kept object is the `DontDestroyOnLoad` singleton after loading the "loader" scene. I'll switch both to `RankManager.Instance` and `DontDestroyOnLoad.Instance`.

This is a pure spelling change. Behaviour and the assertions stay identical, and the existing tests are themselves the check. The `Assert.Same` on `DontDestroyOnLoad` should still pass only if both spellings reach the same static. It's worth confirming `DontDestroyOnLoad` really inherits `Singleton<DontDestroyOnLoad>` and that no type declares its own `Instance` that would shadow the base. The same rewrite goes across game code and the other test files.